Several methods in the DataLib store a result in a local variable only to return it on the next line. The pattern adds noise and trips style analyzers. The methods should return the result directly, with exactly the same behaviour, so the code is easier to read.

Two methods here build a value and give it a name just to return it. One creates a CheckedOutInformation from the ticket user's PK_Person Guid and Environment.MachineName. The other is GetHistoryData, which calls GetDaten on the "DocumentManagerHistory" data access object with the history key as a string. The locals info and dtHistory hold nothing that anything else reads. They are not logged or checked, and no debugger-friendly step depends on them. They are simply redundant. Returning the expression directly keeps the evaluation order, the exceptions and the return values the same. That includes a null or throwing GetDaten and a missing ticket user, which still fail in the same place.

I apply the same cleanup to the sibling spots in the other layers for consistency. That means the ticket validation query, GetHilfsDaten (which just returns null), the CreateInstance factory and FillParameters. I am not restructuring any further, since this is purely mechanical. Existing tests should pass unchanged, and there is no new behaviour for a test to pin.